Projected classes in the Windows.UI.Input and Windows.Media.Audio namespaces cache interface references and lookup dictionaries through an unqualified reference to System.Threading.Interlocked. Every other type in these classes is written fully qualified from the global namespace. That one call can bind to the wrong thing. A Windows.System namespace, or any type or namespace a consumer names System, can capture the lookup and break compilation. Name resolution for these lazy-initialization helpers should not depend on whatever else exists in the compilation. The caching behavior must stay exactly as it is.

Each projected class has small helpers that initialize lazily: MakeQueryInterfaceCache, MakeAdditionalTypeData, and the Make___objRef_* methods, such as the ones for IAttachableInputObject and IDisposable. Each helper calls Interlocked.CompareExchange with a comparand of null, so only the first value published is kept. It then reads the field back, so racing callers all share one instance. The expression-bodied properties beside them use the field if it is set and call the helper otherwise. That logic is correct and I am not touching it. The only issue is how the Interlocked type is named.

Almost everything in these classes is spelled from the root: global::System.Collections.Concurrent.ConcurrentDictionary, global::WinRT.IObjectReference, global::ABI.Windows.UI.Input.IAttachableInputObjectMethods.IID. The CompareExchange calls are the exception. They are written as System.Threading.Interlocked.

Inside namespace Windows.UI.Input, C# resolves a leading System by walking outward through the enclosing namespaces before it reaches the global one. If the compilation contains a Windows.System namespace, that namespace wins. The lookup then continues into a Windows.System.Threading namespace if one exists, and Interlocked is probably not defined there. That produces a compile error in code the consumer never wrote. A user-declared type or namespace called System in a reachable scope would cause the same problem. Whether this breaks depends on what else is referenced, so it is fragile in a way the rest of the file deliberately avoids.

The fix is to prefix these calls with global::, matching the convention the surrounding code already follows. I considered a using alias for Interlocked, or a using directive at the top of the file. Both would still be subject to lookup rules, and the file's established style is explicit global:: qualification on every type reference. Prefixing is the smallest change, and the argument lists stay the same.

This pattern is not confined to one class. The same unqualified call appears in the DraggingEventArgs and CrossSlidingEventArgs helpers and in the audio input node classes, including the IAudioNode and IAudioInputNode references. It probably appears in many more places. Every occurrence needs the same qualification. I still need to check wherever else this text originates so the unqualified form does not come back. It is also worth searching for any other bare System. references in these classes that could have the same exposure.

Semantics do not change. The fields keep their existing declarations. For example, ___objRef_global__System_IDisposable is declared volatile, and passing it by ref to CompareExchange works as it did before. First-published-wins still holds. Each interface reference is still queried only on first use.

A test should compile a consumer that declares a Windows.System.Threading namespace alongside these projected types, and the build should succeed. A second case should cover a user type named System. Beyond compilation, a concurrency check would confirm that parallel first reads of QueryInterfaceCache, AdditionalTypeData and an interface reference all return the same instance.